In TouchFire, the local variable that holds the spawned puff copy is called pubInstance. That name looks like a typo and doesn't say what the object is. It should be renamed to match the puff prefab it is copied from, so the fire-touch code is easier to read and maintain.

When the player touches the fire in TouchFire, the code fires the isPressed trigger on three animators. It then instantiates a copy of puff at puff's own position and parents that copy to fire.transform, so the copy moves with the fire and is destroyed with it. Last, it sends the _01house_fire_puff audio event. The instance is held in a local named pubInstance. That reads like a misspelling of "puff" and points the reader toward "publish" or "public". This is part of a wider cleanup of unclear local names in other scripts, such as transA/transB becoming imageTransform/textTransform.

I'll rename the local to puffInstance, so it matches the prefab it copies. It is declared and used within the same block, so I only need to update its declaration and the one parent assignment. Behaviour does not change: same prefab, same position, same parenting, same audio event. No test is needed beyond confirming the script still compiles and the puff still spawns under fire.